The purchase business-layer code no longer builds against the current shared helpers. Several calls to the sale-rate, tax, margin and party-lookup routines pass arguments in a way that does not match how those routines declare them. The date check for branch composition also relies on a conversion form that is not available here. Until these mismatches are fixed, nothing in the purchase module can be compiled or shipped. The calls need to line up with the routines as they are declared today, and the rate, tax, margin and party results must stay the same.

In the sales-rate update path, the code first decides `IsBatchComp`. It compares the first detail row's `EntryDate` with `objSystemDef.BranchCompIDate` and `BranchCompVDate`, and it converts the date with a `.ToDateTime()` extension call on the row value. It then loops over `dsSalesRateUpd.Detail` and calls `blCalculateSaleRateOnMRP` or `blCalculateTaxAmt`, followed by `blMarginCalculation`. Further down, the expense-transaction path calls `blGetPartyID`, and the customer-tax block calls a long tax routine twice. Each of these calls passes some of its results with `out`, and all but the `blGetPartyID` call mix them in with `ref` arguments.

The build fails because those routines take these parameters by `ref`, not by `out`, and C# does not accept `out` at a call site where the callee expects `ref`. The extension form `.ToDateTime()` is probably not in scope for this file. `BrironexConvert.ToDateTime` is already the conversion style used throughout the file (`BrironexConvert.ToInt64`, `ToDecimal`, `ToChar`, `ToBoolean`), so I will switch the two date comparisons to it. That keeps the logic the same and drops the dependency on the extension.

The calls have to change, not the callees. The routines are shared, and other callers probably already pass these arguments by `ref`. Changing the declarations back to `out` could break those callers, and it would also force every routine to assign each of the parameters. Changing only the call sites is the smallest fix and matches the declared contract. The sibling files are being adjusted the same way, to match today's helper signatures: a second argument to `ComputeMax`, the fully qualified `General.FormMode`, the longer `AddParam` form and the shorter `AddColumn` form.

There is one real behavioural difference to check. With `ref`, every variable must be definitely assigned before the call: `NetBillRate`, `NetPrice`, `VendorNet`, the discount amounts, `VendorMargin`, `CustomerMargin`, `FKPostingID`, `Tax_Rate`, `Surcharge` and the rest. I need to confirm that their declarations have initialisers; if any do not, the compiler will complain. More subtly, `out` guaranteed that the callee wrote a fresh value. With `ref`, a callee that skips a parameter on some branch leaves the previous loop iteration's value in place. That could leak one row's discount or margin into the next row. I will check whether the callees always assign these parameters, and if they do not, reset the locals at the top of each iteration.

For the date conversion, a null or DBNull `EntryDate` matters. I need to see what `BrironexConvert.ToDateTime` returns in that case, probably `DateTime.MinValue`. If so, the `>=` check against `BranchCompIDate` would be false whenever that date is set, and the `<=` check against `BranchCompVDate` would pass. The code only reads `Detail[0]` after confirming `Detail.Count > 0`, so an empty table is already guarded.

A test should run the sales-rate update over at least two detail rows, one taking the MRP route and one the tax-amount route. It should assert that `NetSalesRate` and the margin columns match the values computed before this fix. It should also cover an `EntryDate` exactly on the `BranchCompIDate` and `BranchCompVDate` bounds, since both comparisons are inclusive. For the expense path, it should check that with `IsSameTransaction` set and `FKVendorID` equal to 0, the looked-up posting ID ends up in `FKPostAccID`.